Some local variable names in MainController's page-switching code are misleading or misspelled. The flag for "are we in level mode" is named as if it held a level id, and a button image variable is misspelled with a stray numeric suffix. Rename them so the code says what it does. This makes the game-over and unlock-button logic easier to read, and nothing about behaviour should change.

In the branch for page 1, MainController computes a bool from PlayerController.world > 0. It uses that bool to pick between the arcade and level game-over panels, and again later to decide whether to fade in gameOverSuccess. The bool is called nameModeLvId, which reads like an identifier for a level, not a flag. Calling it levelMode matches its meaning: a positive world means the player is in level mode. Further down, the unlock-level button block stores gameUnlockLevelBtn's Image in heplBtn1. That name is misspelled, and its trailing 1 implies a sibling that doesn't exist. The block sets the alpha to 1 and, when GamePrepareCheckLevelUsed() returns 0, loops a DOColor fade to 0.2 alpha. I'll call it helpBtnImage.

These are purely local renames. Every use sits in the same method, so there is no serialization or Inspector impact, and the condition and tween logic stay the same. The same kind of cleanup fits nearby code: mWordBtn becomes mWorldBtn in the world-button builder, and a local that shadows transform in BtnManager gets renamed. I'm not restructuring anything or removing the duplicated GetComponent<Image>() call, to keep this reviewable. A test doesn't add much here. A compile check, plus confirming that the panel toggling and the looping fade still behave as before, is enough.